If the game-42 profile page is closed and then opened or shown again before its closing slide finishes, the pending close still completes. It clears the page pointer and releases the page that is meant to be on screen. Reopening mid-close should leave a working, correctly placed page.

Today, closing starts a slide-out and a landscape mask fade delayed by 0.3s. When that fade completes, it sets `_ptr` to null and calls `mt.baq(mt.wl)`. Showing again does not stop those tweens. A quick close then open, or close then show, lets the old completion tear down the page just shown, and the root can stop where the slide-out left it. My fix is for the show path to kill the tweens on `m_RootH`, `m_RootV` and both mask images before starting its own. The completion will clear `_ptr` only if it still points at this page, and will release its own `gameObject` through `mt.ClosePage`, so a different reopened instance stays.

The test in `GapleTableTests` should cover three steps inside the fade window: close via `m_CloseBtnH`, then `Open` again, then `Close` and `Show`. After the show settles, it should assert that `_ptr` is still the same live page and that `m_RootH` sits at x 25.